The wrapper spells the spectral sample count as the hex literal 0x1f in several places. This covers the public NumWavelenghts value, buffer sizes in EstimateRefls, EstimateReflsForBestColor and the ink-combining helpers, and the paper-spectrum length check. Readers have to convert the hex in their heads to see that it is the same 31 samples the doc comment describes. Nothing ties these spots together, so they could drift apart. The count should read as the decimal 31 and be stated once, so every buffer and check clearly follows it. Behaviour must not change.

Today the class documents NumWavelenghts as 31 samples, covering NM_START 400 to NM_END 700 in NM_STEP 10 steps. The constant itself holds 0x1f. The same literal appears again, with no link to the constant, in several places. It sizes the output buffer pdColorTintRefls in EstimateRefls and in EstimateReflsForBestColor. It sizes pdRefls in the two-ink and three-ink combine helpers. It is also the value that dPaperRefls.Length is compared against in ValidateEstimateReflsParamsAndUpdateTintPercents. Nothing is wrong with how it runs; 0x1f is 31. The cost is in reading it, and in the chance that one site gets edited while the others do not.

I want the constant to say 31 in decimal, since that matches the arithmetic in its comment. Every buffer size and length check should then refer to NumWavelenghts rather than repeat a number. One could argue for deriving it from the wavelength range at compile time. But the doc comment already shows that derivation, and a plain 31 is easier to scan. The name NumWavelenghts is misspelled, but it is public, so I leave it alone and avoid breaking callers. Whether anything outside this class uses the name still needs a look before any rename is ever considered.

Edge cases are few because the value does not change. The validation condition keeps its structure: it rejects an ink count outside 1..3, too few ink spectra, more than 3 percents, and a paper spectrum whose length is not exactly the sample count. Only the right-hand side of that last comparison changes. The native calls still get buffers of the same length. That matters because the native side probably writes a fixed number of samples into them.

A few related spots move in step so the project reads consistently. The enum in another file gets NUM_WAVELEN as 31 and MAX_DENSITY_STEPS as 16 instead of hex. In the ColorMath16 code, the loop that runs over samples 0 through 15 changes from an inclusive bound of 15 to "j < SupportedRefls", which the comment there already ties to. Since the comment says that loop covers samples 0 through 15, SupportedRefls is presumably 16; I should confirm that before relying on it.

Tests should pin the public contract. NumWavelenghts must equal 31, and arrays returned by EstimateRefls, EstimateReflsForBestColor and both combine helpers must have that length. A paper spectrum of 30 or 32 samples must still throw ArgumentException, and one of exactly 31 must pass validation. For the ColorMath16 loop, a test feeding reflectance 1.0 at every sample should check that each total still equals its weight-row sum. That confirms the bound covers the same samples as before.